The phone cover flow of episode images is a separate control that duplicates the tablet cover flow's items and selected-page properties. Code written against the tablet cover flow cannot use the phone one. The phone control should be a kind of the tablet cover flow, keeping its own vertical look.

Today CoverflowMobile derives straight from View and declares its own ItemsSource (an IEnumerable) and SelectedItem (an int index of the page shown) as bindable properties. The tablet cover flow probably declares the same pair. The copies can drift apart, and nothing typed as Coverflow accepts the phone control. I will make CoverflowMobile inherit Coverflow and delete its own property declarations, so the class body is empty. I prefer this to extracting a common base class because the tablet control already is that contract.

I still need to check that Coverflow exposes ItemsSource and SelectedItem with the same names, types and defaults, especially SelectedItem as an int starting at 0. Otherwise XAML bindings and the phone renderer's casts break. The phone renderer probably refers to CoverflowMobile.SelectedItemProperty, which still compiles through inheritance. Because that renderer is registered for the exact CoverflowMobile type, Xamarin.Forms should still choose it over the tablet renderer. A test should confirm that the phone renderer is picked, and that setting SelectedItem and ItemsSource still updates the page shown.